The handler that deletes the selected web orders builds its delete command in a local variable named `withBlock`. The name says nothing about what the variable holds and makes the loop harder to follow. I want the variable to have a name that says what it is for. Behaviour has to stay exactly the same, so that the code is easier to read and maintain.

The handler asks the user to confirm with a Yes/No message box. On Yes, it creates one SqlCommand and reuses it for every row in OrderGrid.Selected.Rows. On each pass it clears the parameters, sets the CommandText to the QuickQuoteOrders delete, and adds @QuickQuoteOrderID. A null cell value is sent as DBNull. It then calls subs.PerformUpdateQry. The logic is fine. The problem is only the name `withBlock`, which looks like a leftover of some block-scoping idiom and tells a reader nothing. I'll rename it to `deleteCommand` at its declaration and at every use inside the loop.

I'm keeping the surrounding structure as it is, including the extra braces and the single reused command. The comments explain why the parameters are cleared each pass and why DBNull is used, and they still read correctly after the rename. Restructuring, such as creating a new command per row or wrapping it in using, would change behaviour, and that isn't the point here. The variable is local, so nothing else in the project should need to change. No new test is needed beyond checking that the file compiles and that deleting several selected orders still removes each row, as it does now.